The CMOS4000 buffer and inverter parts wire up their output pins, but the outputs never become voltage sources. Until some later event drives them, they have no defined level. When a part starts up, each output should immediately show the level of its matching input, inverted for inverting parts, as a working buffer would.

Today the base component only wires pins through DoWirePins. The buffer- and inverter-style parts have output nets that are never registered as sources, so anything reading them sees no driver or a default until some update happens. I want one shared helper in the base class, registerOutputs. It walks the outputs and skips unwired ones (null). For each, it computes the level from the input at the same index, XORs it with invert, and calls RegisterAsVoltageSource with this part and 1.0 or 0.0. I put it in the base class rather than duplicating the loop in each part class, because the pairing by index is the same for all of them.

Edge cases: the input array can be shorter than the outputs, or an input can be null. In both cases the input reads as low, so an inverting output starts high. The subclasses (probably the 4049/4050-style parts) still need to call registerOutputs during wiring with the right invert flag. A test should check both the initial levels for high and low inputs with invert on and off, and that null or missing pins cause no failure.